Two tests in RetrieverTests check the same identity and address values against a BelgianEidData object: card number, chip number, surname, birth date, and the Kerkstraat 12 / 1000 / Brussel address. Each test spells out its own list of assertions, and the lists have already drifted. The Mac-only test never checks the first names, while the Win/Mac loop does. The expected identity and address should be checked in one shared place, so both tests verify the same complete set of fields and stay in sync.

Right now the loop over ReadIdentityEFOnWin and ReadIdentityEFOnMac asserts non-null plus a long run of field equalities. That covers CardNumber, ChipNumber, Surname, FirstNames, BirthDate and the three address fields, mixed in with fields specific to that test such as IssuingMunicipality, PhotoHashHex, PhotoJpeg, CardSerialNumber and CardCompCode. The later test writes ADDRESS_FILE, loads the token, and repeats most of the same checks by hand. It skips FirstNames, which is exactly how copy-paste drift starts.

I'll move the shared part into a private static helper that takes a nullable Retriever.BelgianEidData. Its contents are Assert.NotNull, the identity fields including "Jan Karel" for FirstNames, and the address fields. Both tests call the helper. The loop keeps only its own extra assertions after the call. The Mac test becomes a single call. I could have built a full expected object and compared for equality, but that would need equality support on the data type and would drag in the photo and serial fields. Only these fields are meant to be shared, so a focused helper is simpler.

One detail matters. After the helper returns, the loop still dereferences data, so the nullable-flow analysis has to learn that data is not null. Marking the parameter with System.Diagnostics.CodeAnalysis.NotNull gives it that knowledge. Without the attribute, every later data.X in the loop would produce a nullable warning. A short comment on the helper will note which fixture data it expects, namely the identity file and the Kerkstraat 12, 1000 Brussel address. No production code changes. The only behavioural difference is that the Mac test now also checks FirstNames.